Across the AstIO parsing files, the alias for X64instr.X is named Operand2. This name says nothing about what the type is, and it clashes in spirit with the other operand aliases (Reg32, Mem64, Mem128Operand). Readers of the argument parsers cannot tell that these slots hold XMM registers. The alias should get a descriptive name that makes the XMM register role obvious everywhere it is used.

Right now each file aliases X64instr.X as Operand2. That covers SourceDestArgsParser3 here and the R32X/R64X, four-operand, three-operand and 16-bit argument parsers elsewhere. The name is unclear. Next to aliases like Reg32, Reg64, Mem16 and Mem64 it reads as if it meant "a second operand", which it does not. It is probably just the XMM register type. I rename the alias to Xmm in every file that declares it. The parser field names (OperandParser, XParser, DestinationParser) still describe their role well enough, so I leave them alone.

Because C# using aliases are per file, each file with the old alias can change on its own, but every use in it has to change with it. That includes the generic arguments to Iargs_S_DS, Iargs_S_S_D and Iargs_S_S_S_D, the field and constructor parameter types, and the Invoke return types. One stale Operand2 in any file would fail to compile. So a full build is the real check, and it is worth searching the whole project for any remaining Operand2. Behaviour does not change: the JSON keys read ("S", "DS", "S1", "S2", "S3", "D") and the parser order stay the same. The existing parsing tests should pass unchanged, and no new test is needed beyond the build.